The BL interfaces in IFMS.Handy.BL all call the boolean out parameter of their check methods `flag`. Examples are `CheckLotNo` and `CheckLocationManager`, and the API controllers store it in a local called `b`. A caller cannot tell what a true value means without reading the implementation. Each boolean should get a name that says what true means. Behaviour must not change.

In this interface, `CheckLotNo` and `CheckLocationManager` each return an int status code, a list, and an `out bool flag`. The controller passes that value straight into `res.Data`, so the meaning of the API's boolean rests on a name that says nothing. For lot numbers, true means the item uses max-number running, so I'll call it `isMaxNoRunning`. For the location check, true means the warehouse is location-managed, so `isLocationManager` fits. Only the parameter names change. The order, the types and the int return codes stay as they are, so callers that use positional `out` arguments still compile. I'm choosing this over switching to a result object because that would touch every caller and the JSON shape.

The same method names also appear on the other BL interfaces, including `ISalesOrderIssueBl`. There `CheckItem_SO` and its `CheckLotNo` fill the bool from `list.Count > 0`, which fits `isExist` better. The implementing classes should use the same names as their interfaces. Callers using named arguments would probably break, so I'll search for `flag:`. No test is needed beyond a successful build and unchanged `ModelResult<bool>` output.